Processing windows can already work through their interval in chunks, but the ribbon gives no way to use this. A user cannot choose a chunk length, or turn chunking off to process the whole interval at once. Nor can they move to the first, previous, next or last chunk, or see which chunk is showing. The ribbon should get a chunks group on the processing-modes page that offers these controls for the active processing window. Choosing a length should also not be undone when the window's list of offered lengths is refreshed.

The ribbon setup registers window commands such as side-by-side, split and synchronous scrolling, then builds pages and groups for zoom and speed. None of it touches interval chunking. The processing window's ProcessManLink exposes a Chunking object. That object carries a ModeList of offered lengths, a ChunkIndex and a TotalChunkCount, and the window has a Recalculate that takes a chunk index. The machinery exists, but the ribbon cannot reach it, so I am adding a "chunks" group on the processing-modes page.

The navigation commands all need the same question answered: is the active content a processing window that is actually chunking right now? I will wrap that in an ActiveChunking property. It returns the window's IntervalChunking only when the object exists and its Chunking flag is set, and null otherwise. CHUNK_FIRST and CHUNK_PREV are enabled when the index is above 0. CHUNK_NEXT and CHUNK_LAST are enabled when the index is below TotalChunkCount minus 1. This keeps every step inside the valid range, so no command can ask for an index outside it. With chunking off or no processing window active, ActiveChunking is null and all four are disabled. All four run through one RecalculateChunk helper. It calls Recalculate with RecalculateMode.Standard and the target index, then refreshes the commands so their enabled state follows the new position.

The length choice is a gallery whose enabled state is looser: the window only needs to have a Chunking object, not to be chunking. Otherwise the user could never switch chunking on from "off". Its items come from ModeList.Items, with 0 shown as the "off" text and other values as seconds. Its current value is ModeList.Seconds. Picking a value adopts a new ChunkingMode with that length through AdoptIntervalChunkingMode and recalculates from chunk 0. Starting over at the first chunk is right, because the old index has no meaning under a different length.

The gallery contents and the chunk-number label both have to follow whichever window is active. Rather than hooking window activation, I will register a CHUNK_NUMBER command that has only an update handler. On every command update it sets the label from GetDescription, or clears it when there is no active chunking, and repopulates the gallery source. Repopulating on every update would churn the bound list and probably disturb the gallery. So the helper compares the current values with the mode list and returns early when they match.

The refresh creates a second problem. ChunkingModeList.PopulateList resets Index to 0 every time, so whenever the offered lengths are reloaded, the user's choice would silently fall back to the first entry. That first entry is probably "off". I will have it remember the chosen Seconds and restore its position in the new items. If the length is no longer offered, it falls back to the first. The overload that copies another list goes through the same path, and its comment needs to say the choice is kept. Any other callers of PopulateList that relied on the reset to 0 still need a look.

A test should open a measurement window, recalculate it, and update commands. It should then choose the 1-second length through the gallery. After that, the chunking should sit at index 0 with more than two chunks, enough room for a next step that differs from the last. The test should then check that CHUNK_NEXT lands on 1, CHUNK_LAST on TotalChunkCount minus 1, and CHUNK_FIRST back on 0. The chunking should be read fresh from the process manager after each step, in case recalculating replaces it.